When a view is opened in a floating window (for example View > Floating Views > Tools), code that asks ViewManager for that view's frame or toolbar gets nothing back. Floating views should resolve their frame and toolbar the same way docked views do. Toolbar and frame lookups from inside those views depend on it.

In CustomControlForm, both the constructor and the reuse path call ViewManager.RegisterView(mViewFrame) right after constructing the ViewFrame. That is before mViewFrame.ChangeView(cd, ...) gives the frame its view. The constructor's own comment says the frame has no view yet, so the call records no view. As a result, ViewManager has no mapping from the floating view control back to its frame or toolbar. Registering once in the constructor also can't cover a later ChangeView that swaps the view.

The fix is to move the RegisterView call after ChangeView in both places, the constructor and the method that may reuse an existing frame. That way every view the frame receives gets recorded. I'd rather not change RegisterView to tolerate a missing view, because the only problem is the call order. A test should open the Tools floating view and check three things. GetViewFrame on form.ViewFrame.View should return the same frame. GetViewToolbar should return a non-null toolbar. That toolbar should be the same object as the frame's ViewToolbar.